Every hand-written control template in the compiled theme repeats its own copies of the same plumbing. Each has its own way of binding a dynamic theme resource, its own way of forwarding a templated-control property, and the same four lines that give a Border the control's background, border brush, border thickness and corner radius. The ListBox templates carry private copies of all of this. I want that wiring defined once and shared across the templates. A future fix to how frames or theme brushes bind should then land everywhere at once, with no visible change to how any control looks.

Inside ListBoxTemplateClosure there are two private helpers. BindResource sets context.ProvideTargetProperty, asks a DynamicResourceExtension for a binding, clears the target property again and binds the result. BindTemplate binds a property to a TemplateBinding of a source property. Both ListBox templates then call BindTemplate four times in a row, once each for Border.Background, BorderBrush, BorderThickness and CornerRadius from TemplatedControl. This happens in BuildFrame on the "border" frame and again on the other template's root Border. The other templates have the same helpers under different names: Resource and Template in one class, BindOverlayResource in the menu code, and inline root.Bind calls elsewhere. The duplication is the whole problem; the behaviour is identical each time.

I am moving BindResource and BindTemplate up into the shared class that already holds the context-creation code, as private static members. I am also adding BindFrame(Border), which does the four frame bindings. Nested closures reach the outer class's private statics, so each template can call them without qualification, and the local copies can go. I considered leaving each closure its own helper, but that is exactly what has drifted into three different names. The shared BindTemplate gets an optional BindingMode that defaults to BindingMode.Default, so existing callers keep today's binding. In the ListBox closure, BuildFrame still sets ClipToBounds at Template priority after the frame bindings, and the name registration is unchanged.

Other things need to change with this. The Resource and Template helpers elsewhere get deleted and their callers switch to BindResource and BindTemplate. The menu templates switch from BindOverlayResource to BindResource and use BindFrame. I should check that no other place still calls a removed name. A test should render a ListBox and a menu item with a custom Background, BorderBrush, BorderThickness and CornerRadius and confirm the template border picks all four up. It should also confirm that a theme switch still updates resource-bound brushes.